Fisher-Yates sampling breaks when a query has fewer hits than the number requested, and when it has no hits at all. In those cases it should return every available hit once, or an empty result, so small or empty searches can be sampled without failing.

The sampler builds idList, then runs a shuffle loop from idList.Count down while i > -1. On its last pass i is 0, so rnd.Next(0, 0) returns 0 and idList[0] is read. On an empty list that indexing fails straight away. The picking loop then runs exactly count times. Each pick probably removes an id from idList, so once the list is empty the same idList[0] read fails. I will stop the shuffle at i > 0 and end the picking loop once idList is empty. That caps the result at the ids available, with no error. I prefer this to clamping count up front, because it keeps working however the list was filled.

A search with no hits probably reports MaxPages as 0. Paging then rejects page 1, since 1 > 0. I will compare the page against Math.Max(MaxPages, 1) so page 1 always loads and comes back empty. While I am at it, I will make Process.Start(...)?.WaitForExit() null-tolerant. The test should cover two cases. Asking for 10 from "Hund" should give exactly TotalResults distinct ids, and asking for 3 from "Katze" should give an empty result.